The interaction-step scripts start, cancel and delay coroutines in mixed ways: some call a bare StartCor, others use extension-style calls on RefSObject or on the coroutine id. All of them should go through the module's one shared utility class, so the hotfix code builds and behaves the same everywhere.

In this class, StartGame and GameOverMethod call StartCor(RefSObject, ...) with no qualifier. That probably resolves through a static import or an inherited helper. Sibling step scripts do the same job with RefSObject.StartCor(...), _jumpCor.RemoveCor() and RefSObject.Invoke(...). I want every call site to name ChineseCharacterUtility directly and pass RefSObject as the first argument. I won't keep the extension or unqualified form. Explicit static calls depend less on how the hotfix layer resolves extension methods and imports, and they make the dependency easy to find. The behaviour itself stays the same. GameOverMethod still sets _manAnim.speed to 1 before it starts ShowGameOver.

Other places need the same rewrite. Those that store the returned CoroutineID must keep it, because cancellation depends on it. Their null checks before RemoveCor stay in place. ChineseCharacterUtility still needs a look to confirm it offers StartCor taking a RefSObject and an IEnumerator, RemoveCor, and Invoke overloads for both argument orders: delay before action, and action before delay. A test should check that StartGame still runs ShowEnterGame. It should also check that stored coroutines, such as the jump and speed coroutines, can still be stopped.